Lincoln Loops are announced wrong. The trick namer reads the loop amount from the same rotation axis as front flips, so a loop is not recognised on its own axis and flips may be misnamed as loops. Loops and flips should each be named from their own rotation. Tests should cover both.

In TrickName, both frontflip and lincolnLoop take their value from trickVO.rotations.x, while spin comes from z. So the y component, where loop rotation should live, is never read. A pure loop with only y set produces no loop count, and any x rotation feeds both the flip and the loop calculations. The fix is to read lincolnLoop from rotations.y and leave frontflip on x. I keep the flip logic as it is rather than touching how either value is counted, because only the axis is wrong.

The announce helper in RuleTests always builds rotations with zeros for x and y, so none of these rules is tested today. I'll add optional flip and loop parameters that map to x and y. Then I'll assert that a flip of -360 is named "backflip" and a loop of 360 is named "Lincoln Loop". Each case sets only one axis, which confirms that the two no longer share a source. The existing spin-only cases still pass zeros for the new axes.